The MonotonyType enum uses SCREAMING_CASE member names such as NO_MONOTONY and MONOTONIC_INCREASING. The rest of the framework's enums use PascalCase names, and UnitType is moving the same way. Rename the monotony values to short PascalCase names, e.g. None and Increasing, so the code reads consistently. The defaults and validation behaviour should stay exactly as they are.

This class stores the expected monotony of its X and Y tables as VFIntegers. They are initialised with (int)MonotonyType.MONOTONIC_INCREASING for X and (int)MonotonyType.NO_MONOTONY for Y. In the validation path, when count is greater than 1, each axis is checked only if its MonotonyX or MonotonyY is not NO_MONOTONY. The enum is being renamed to match the framework's PascalCase style, the same cleanup UnitType is getting (None becomes NoUnit, Hz becomes Frequency, dB becomes Decibel). So every reference here has to follow: NO_MONOTONY becomes None and MONOTONIC_INCREASING becomes Increasing.

The defaults are stored as integer casts, so the integer values of the enum members must not change. If they did, a persisted setting could quietly mean a different monotony. I'll check that the enum keeps its order and values and only renames members. Other users of MonotonyType elsewhere also need updating, probably including whatever helper returns the actualType and jumpIndex used in these checks. A test should confirm three things: the defaults are still Increasing for X and None for Y, a Y axis set to None skips the check, and a non-monotonic X table is still rejected.